When a player clicks a reached, unclaimed achievement tile on the user-info achievement page, the claim goes to the server, but nothing visible follows when the server confirms it. No prize window opens, the tile keeps its New badge instead of switching to the taken icon, and the page can stay stuck so Button_R no longer turns it. The server's confirmation should reach the achievement page: show the prize window with the goal and reward, mark the tile as taken, and leave the page usable once the window is closed.

In TRoleMgr, case 2 of the (248,2) answer sets the achievement's bit in mOD.Effort.RewardMarK with Effort_Mark. It then fetches the TUI_UserInfo window and does nothing with it. TUI_UserInfo adds OUIAchievement to Panel_Achievement but does not keep the component, so the handler has no way to reach the page. The claim is recorded in data, but the page never learns it finished. That explains the missing prize window and the stale New badge. It probably also explains the page refusing to turn while it waits on a claim that never ends.

I will store the component in an mOAchievement field, expose it as OAchievement, and clear it in CloseUI alongside the other panel references. In the (248,2) handler I will start the page's prize coroutine through GameInfo.CoroutineMgr and pass it the Effort_Mark. I prefer this to having the handler redraw tiles or open the window itself, because the page already knows its tiles and its claim state. The call sits behind a null check on the window, since the user may have closed it before the answer arrives. After a close, OAchievement is also null, so that path still needs a look. I also need to confirm that the coroutine opens GetAchPrize, swaps the tile's New for Icon, and ends the claim.

The test should log in, open the page, and wait until Block01 shows no New and Block02 does. It then clicks Block02 and checks that the sent (248,2) body is "0300". Next it checks that the prize window shows its goal, the "[99DD00]Reach level 5" method and the "[FFFF00]Ticket" prize, and that the tile now has Icon and no New. Finally it closes the window with Button_Confirm and checks that Button_R moves the container away from x 0.